The console "look" command lists each object's name, position, text, light and so on, but it never says when an object is scaled or rotated. A shrinking sheep or a tilted dream sign looks the same as an untouched one. Look should report scale and rotation for objects that differ from the default.

Describe builds its parts list from the object's name and transform.position, then adds optional parts such as TextMesh text and Light intensity and colour. Nothing reads localScale or rotation, so changes that tests and players care about, like the sheep shrinking, never show up in the output. I want these to appear only when they differ from the default. That keeps output for ordinary objects unchanged, including the Counter line, which the existing format still matches exactly. For scale I compare each of x, y and z against 1f. For rotation I compare against Quaternion.identity using Equals rather than ==, so the test is exact and any tiny tilt is still reported. I add both parts right after the position so they read naturally.

The new test should drive the entry point with "click Advancedmode", then "wait 10", then "look". It checks three things. The Counter line stays as before. The Sheep shows "scale (0.80, 0.80, 0.80)". The Dream object shows a small z rotation followed by its alpha.